The export-to-script code is hard to read and maintain. The export task's cancel and export operations are both named `A`, and the export modes carry meaningless names like `Ul`, `UN`, `Um` and `UM`. Callers in the export dialogs should show their intent at a glance, with no change in behaviour.

In this multi-table export loop, cancelling calls `exportTask.A()` and each table's export calls `exportTask.A(exportDataHolder)`. These are two overloads with the same opaque name, so the cancel path and the per-table export look alike. The mode is set to `ExportMode.Ul`. The single-export dialog maps its radio buttons onto that value and onto `UN`, `Um` and `UM`, so `Ul` matches "replace with char functions." I am renaming the members to `Cancel`, `Export`, `CommentOutRow`, `IgnoreRow`, `PrintAsIs` and `ReplaceWithCharFunctions`. I am not adding wrapper methods, because aliases would leave the old names alive.

This is a pure rename. The enum values and their mapping must stay as they are, so the fallback to comment-out-row when no radio button is checked must still hold. Every caller of the export option class and every use of the enum has to be updated, and I should grep the whole project for any I haven't reached. A test should check that each radio button still yields the same mode, and that a template's stored mode still round-trips.